The generated wrapper classes under NetScriptFramework.SkyrimSE.Implementations find their game type information through a bare `Main.GameInfo.GetTypeInstanceInfos(...)` call. This file also pulls in the whole NetScriptFramework.GameInfo namespace just to use GameTypeInstanceInfo. That leaves these lookups open to name collisions. If another `Main`, or another clashing name, becomes visible from these namespaces, the wrappers either stop compiling or quietly bind to the wrong thing. Every wrapper's TypeInfos must keep reaching the framework's own type table, with the same index as today, no matter what other names exist nearby.

Each wrapper in this file overrides TypeInfos and returns `Main.GameInfo.GetTypeInstanceInfos(n)`. The number n runs from 1923 to 1938 across the classes. The comment above the first one says each index must match the type the object really has. The file's top has `using NetScriptFramework.GameInfo;`, and I think that directive is only there so `IReadOnlyList<GameTypeInstanceInfo>` can name its element type.

The weak point is the bare `Main`. Inside NetScriptFramework.SkyrimSE.Implementations, C# looks for that name in the innermost namespace first and then works outward. It reaches NetScriptFramework.Main only if nothing called Main turns up in Implementations or SkyrimSE. After that, the file-level using directives add more candidates. So if anything called `Main` is declared in one of the nearer namespaces, every one of these getters silently binds to it. That probably comes up because the game-side namespaces are large and generated. The result is a compile error at best, and a wrong lookup at worst. The wide `using` of the GameInfo namespace has a similar problem, because it brings in every type there just to get one.

I'll write the call in full as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(n)`. One option is a `global::` prefix. Another is a using alias for Main. But writing out the full namespace already pins the lookup, since NetScriptFramework is the outermost namespace here. It also matches what I'm applying to the sibling wrapper files, which use the expression-bodied `TypeInfos => ...` form with `GameInfo.GameTypeInstanceInfo`. For the element type, I'll replace the namespace import with an alias that names only GameTypeInstanceInfo from NetScriptFramework.GameInfo. The property signatures keep the short name, and nothing else from that namespace is in scope any more. Before I drop the import, I need to check that nothing else in this file relies on another type from GameInfo. If something does, it needs its own alias or a full name.

The index numbers must stay exactly as they are. The whole point is that the lookup target changes in form only, not in meaning. A slip from 1927 to 1928, for example, would give a wrapper the wrong type table and break the rule in the comment. The Cast<T> overrides and the rest of each class stay untouched. I'm only changing how names are resolved.

The same bare `Main.GameInfo` pattern sits in many other wrapper files in this namespace. Those include the ones returning 15747 to 15755, 15757 to 15759, 15761, 15762, 3678, 3693 to 3696, and 0x0f5a. Every one needs the same qualification, or the first colliding name breaks them. I should search the whole project for any remaining unqualified `Main.GameInfo` under NetScriptFramework.SkyrimSE. Whatever produces these files probably needs a look too, so the next regeneration doesn't bring the bare form back.

For verification, the key check is a clean build with a type named `Main` temporarily declared in NetScriptFramework.SkyrimSE. That should compile once every wrapper is qualified, and fail on any file I missed. A runtime check could confirm that each wrapper's TypeInfos still returns the same GameTypeInstanceInfo list as before for its own index. That would show the change kept every one of 1923 to 1938 pointing at the same entries.